Each time the equipment view gets a new binding context, it rebuilds the repair item button and adds its row to the content grid again. Repeated rebinding therefore piles up duplicate button rows and throws away earlier work. The button should exist once and follow whichever EquipmentViewModel is bound.

OnBindingContextChanged calls SetupButtonView unconditionally. When modal navigation is not showing and the view model's ShowRepairItemButtonView is true, it then adds ButtonLayout to ContentLayout at column 0, row 4. Because this runs on every context change, each rebind creates a new button, and it also tries to add ButtonLayout to the grid again even when it is already there. I intend to build the button only when MakeRepairItemButton is still null. The add should also be skipped when ContentLayout.Children already contains ButtonLayout. This depends on the bindings inside SetupButtonView being relative to the BindingContext rather than captured from a specific view model, which I probably need to confirm. Otherwise a once-built button would stay tied to the first model.

One edge case is a later model with ShowRepairItemButtonView false. The row is not removed in that case, so it stays visible. This change does not handle that. A test should rebind the view several times and check that only one ButtonLayout is in ContentLayout and that its commands act on the latest view model.